When a creature places a chest, it often does not land on the nearest free tile: a free tile found later in the search replaces the first one. The search also never reaches past the tiles it starts from. Chests should go on the closest free tile, found by widening outward until one turns up.

Right now the search loop in ActionChest skips neighbours already marked in the utility map but never marks any itself. It also never enqueues the neighbours, so it never expands beyond the tiles first put in utility.queue. When IsFreeFor(chestPrototype) succeeds, the break only exits the inner neighbour loop. The outer loop keeps draining the queue, and a later free neighbour overwrites chestTile, so the pick ends up being the last free tile rather than the nearest.

I want a real breadth-first search. I mark each neighbour as soon as I visit it, so it is neither revisited nor queued twice. Non-free neighbours go into the queue to widen the search. On the first free tile I clear the queue, which ends the outer loop the same way draining does, and I avoid adding a flag or restructuring the loops.

If no free tile exists, the queue simply empties and chestTile stays unset. Because I now write marks, I need to check that ReleaseUtilityMap resets them.

Tests should cover two cases. First, blocked direct neighbours with a free tile two steps away: that tile should be found. Second, two free tiles at different distances: the nearer one should win.